The query that finds a user's download items whose end date differs from their class's end date can pair one user's downloads with another user's ClassInfo rows that share the same class id. That produces wrong or duplicated results. It should only compare each download against that same user's class record.

Today the query joins DownloadItem to ClassInfo on parentClassid = myclassid and keeps rows where date(a.EndTime) differs from date(b.EndDateTime). The WHERE clause restricts a.UserId, but nothing restricts b. ClassInfo evidently holds per-user rows, since I'll be matching on its UserId. So when several users have a ClassInfo row with the same myclassid, one download can match all of them. Any other user's end date that differs flags the item as stale even when the user's own class matches. It can also come back once per matching row, because the select is a.* with no distinct.

I'll add a.UserId = b.UserId to the join condition. That binds the class row to the same user and keeps the escaped userId filter as it is. I could add a second b.UserId = escaped value in WHERE instead, but keying the join on the user is clearer and needs no second escaped value. A test should seed two users sharing a class id with different end dates. It should check that an item is returned only when its own user's class date differs, and that it comes back exactly once.